When the main window closes, the recent files list and palette positions gathered during the session are not written to the user's profile file. The next launch then shows a stale recent files menu. Closing the editor should keep both.

The FormClosing handler in the main window checks that Profile.UserIndex is within Profile.Profiles, and if it is, it calls Profile.CurrentUserProfile.StorePalettePositions. That updates the in-memory profile and nothing more. Nothing on this path writes the profile to disk, so a file opened during the session reaches DisplayedRecentFiles in memory but is lost on exit. The palette positions just stored are probably lost the same way. The simplest fix is to call Profile.SaveUserConfigs right after StorePalettePositions, inside the same bounds check, so saving only happens when there is a valid current user. That needs braces around the body. Saving from each place that changes the recent list would mean many more writes, and it would still miss the palette positions.

The existing test already opens a file and asserts it is last in profile.DisplayedRecentFiles. I'll extend it. The protected OnFormClosing is invoked by reflection on the fixture's editor with a UserClosing event. Then a fresh profile is read back with Profile.FromProfileFile(profile.MainFilePath), and the test asserts that the same file is still the last recent entry. This pins down that the data really reached disk, not just memory.